In the `manager` class, the field that decides whether pressing Yes on the exit panel shows an interstitial ad or quits the app is named `i`. That name says nothing about its purpose. It should be renamed so the exit flow can be read without tracing how the field is used. Behaviour must stay the same.

Today `btnYes` checks the private int `i`. When it is 0, the method sets it to 1 and calls `AdmobVNTIS_Interstitial._showInterstitialImmediately()`. When it is 1, it calls `Application.Quit()`. The existing comment already has to explain this: `i` starts at 0, so the first Yes shows an ad and later presses quit, because `i` is never reset. A one-letter class field looks like a leftover loop counter, and it would be easy to reuse or reset it by mistake. I'm renaming it to `adShown`, which states what the value records. I'm updating the comment to match.

I'm keeping the int type and the 0/1 comparisons, including the `else if (adShown == 1)` branch. Switching to a bool would read better, but it would turn the change into a logic edit. The goal is a pure rename. Other references to `i` elsewhere in the class probably need the same rename, so I'll search the whole file. A check would confirm that the first press shows the interstitial and the second press quits.